The validation code no longer builds against the current ProFi contracts. Members it refers to have been renamed, such as the plus service's on/off flag and several enum values, and some type names now resolve ambiguously. It should build again and keep behaving as it does now.

This handler listens for property changes on the plus service. When either `IPlusService.IsActive` or `IsErrorAsWarning` changes, it clears `Messages` and rebuilds them with `setMessageValueRange()`. In the current contracts that flag is probably called `Enabled`, so `nameof(IPlusService.IsActive)` no longer compiles. I will switch it to `nameof(IPlusService.Enabled)` rather than use a string literal. A literal would compile but would silently stop matching if the name changed again, and then toggling the service would leave stale errors or warnings behind.

The imports also need work. `IViewController` probably exists in more than one imported namespace, so I alias it to `ProFi.Contracts.IViewController`. `SellaVia.DataBase` is needed, and `SellaVia.Extensions` can likely go, since the measurement `Create` helper now sits in a local extension class in `ProFi.Validation`. Other files need matching renames, for example `EValidationType.ERROR` and `WARNING`. A test should raise PropertyChanged with "Enabled" and confirm the messages are rebuilt, and check that `IsErrorAsWarning` still triggers the rebuild too.